Merging a template config into an existing one with XmlF.ReplaceNode breaks in two common situations. If a comment next to the node contains an apostrophe, such as "Pavel's b", the merge fails instead of copying the comment with the node. If none of the node's earlier siblings in the template exists in the target, the merge also fails, when it should just append the node. Real web.config templates contain both, so upgrades must handle them, and the ReplaceNode test should cover these cases.

When ReplaceNode inserts a node, it looks for a position. GetPreviousSiblingElement walks back to the nearest earlier sibling that also exists in the target, and GetXPath on that sibling gives prednode_path. The result goes into GetXPath unchecked, so a null sibling probably throws rather than falling through to an append. The code then checks whether the node has a comment just before it and looks that comment up with an XPath built as comment()[contains(., '...')]. An apostrophe in the text ends that literal early and makes the expression invalid. The name, key and path filters are built the same way with double quotes, so a value holding a double quote breaks them too.

I will set prednode_path only when a sibling is found, so the existing append path handles a null sibling. I will also add a small Literal helper that picks whichever quote character the text does not contain, and uses concat() when the text contains both. I use it for the comment, name, key and path filters rather than escaping only the apostrophe case, because XPath 1.0 has no escape sequence and concat() is the only general way. Separately, the authorization code reads auth.FirstChild.Attributes, which is null for a comment, so it needs a null-conditional read.

The test template gets a leading z that the target lacks and the comment "Pavel's b" before b. The test should check that b is inserted after a with its comment kept, and that adding a to an empty appSettings returns true and appends it. The upgrade test also needs a web.config whose authorization section starts with a comment, and it should check that the deny rule still gets added.